In the calculator box form, the field that lists which characters the expression text box accepts is called fResultString. The name suggests it holds a computed result, which misleads anyone reading the key filter. It should be renamed to describe what it holds, with no change in behaviour.

CalcBoxForm keeps a private string, fResultString, that the constructor sets to the digits, the four operators, parentheses and backspace. The only use I find in the form is the KeyPress handler for TextBox計算, which sets e.Handled when IndexOf on the typed character returns -1. So the field is a whitelist of keys. Its name reads like the text of a result, and the form also has a public Result field, so a reader could easily think the two are related. That is a naming problem, not a logic one.

I'll rename the field to AllowedChars and update both the constructor and the KeyPress check. The character set and the filtering logic stay exactly as they are. Because the field is private, nothing outside the form should reference it, but I'll still build the project to confirm. A test would only need to show that a digit or operator passes while a letter is still blocked.